On the course map screen (MyZing_Screen), clicking a map node does not follow whether the map currently allows clicks. The node keeps whatever movement state it last had from the main menu. Node clicks on the course map should obey the map's own click switch, so taps are not taken while the map has them turned off.

Today MapNode sets bMovementEnabled only in Main_Screen and Main_Screen_Blank. There it copies the arrived value of the PlayerController found by tag. In every other scene the flag keeps its previous value, and the comment says so. On MyZing_Screen there is no PlayerController. The flag is either stale from the menu or its default, so OnMouseDown acts whenever that leftover value allows it, not when the course map allows it. The course map's ZingMap sits on the camera tagged MapCamera and already exposes GetMouseClickEnabled. I'll add an else-if for MyZing_Screen that reads that value in the same place. That fits the existing pattern better than having ZingMap push the state into each node.

The MapCamera lookup assumes the tag and component exist in that scene. The scene setup should provide both. Other scenes still keep their old value. A test should load MyZing_Screen and check that node clicks are ignored while ZingMap reports clicks disabled and are handled once it enables them.